The StartHandlerTests setup repeats the program-start preparation that other test classes also copy, and its copy has drifted. It skips steps that others need, such as recreating a disposed global wait form and resetting the pressure-stage search range. START tests should begin from the same program state as the other suites, whatever ran before them.

The constructor builds its own temp folder and sets the VBREG ini name. It creates MyWait, asserts UTILITYVorbelegung, and points the temp, ALLINFO and data paths at the folder. Then it runs a cut-down part of Module1.Main from "05:MAIN": units, BauBlank("SOLO"), the bauteil record, and only SM_READ_DATEN. It does not check whether MyWaitGlobal was disposed by an earlier test. It also leaves P0100ENDSDatenfeldVon and Bis as an earlier test left them; Tabellen_ENDruckstufen_1_0619 is one test that leaves them set. Because these are shared statics, results could depend on test order.

P0100V04Tests already holds MainHinterDerLizenzregel, which the Ventilauswahl tests use. I will move the preparation part into a shared Vorbelegung there. It returns the new folder and also covers the MyWaitGlobal check, Utility_MussModulGespeichertWerden and the range reset. StartHandlerTests then calls the two helpers and still clears d.Meldungen. This also means START now gets the full Main sequence, not just SM_READ_DATEN, which is closer to real startup. FormHandlerTests, AuslegungTests and VentilauswahlTests move to the same helpers. The existing START handler tests should pass unchanged. If possible, run them after a test that disposes MyWaitGlobal or sets the range, to check the order no longer matters.